The settings code is hard to read: the logo download step uses unclear local names such as imgURL1 and extension1, and ExecutablePath is filled through a conversion call that adds nothing. Clean these up so the intent is obvious, with no change in behaviour.

At start-up, the system-variable block sets V.ExecutablePath from AppPath.ToString(). AppPath is probably already a string, so the call is noise. I need to confirm its type before dropping the call. If it is a string, the only difference is for null: the old call would throw, while a plain assignment stores null. The logo routine copies V.DAServiceLogotype into imgURL1 and takes the last four characters into extension1. It then replaces the setting with the result of Web.DownloadFile(url, "DALogo" + extension, true). The trailing "1" suggests a second copy that does not exist, so I am renaming these to logoUrl and extension.

This is part of a wider naming cleanup in the same style (list to parts, sqlQuiery to sqlQuery, cA to encodedChar), so I keep to renames and leave the logic alone. The existing comments stay true. Tests should check that ExecutablePath still equals AppPath, and that a logotype URL ending in ".png" is still downloaded as "DALogo.png", with the setting replaced by DownloadFile's return value.